The messages state controller has readability problems. It passes bare numbers 19 and 3 to open the "no internet connection" notification dialog, and its trigger calls still cast to int where the cast adds nothing. It also copies values into throwaway locals before passing them on, and the OnLivesUpdated parameter is called lifeIndex when it holds a lives value. The code should say what it means so the next change doesn't misfire a scene trigger. Behaviour must stay exactly as it is.

Right now the internet check calls SetParameterIntTrigger(19, 3, data) when there is no connection. Nobody reading that can tell which state machine parameter or event it targets. The back-button case passes (int)MainSmController.Type, and the same cleanup elsewhere passes MainSmController.Type without the cast, so I'm dropping the cast here to match. I need to check that the overload taking that type still resolves to the same parameter id.

For the magic numbers I'll use the named members SceneStatePublicProperty.NOTIFICATION_DIALOG_STATE_SWITCH_EVENT and DialogStateSwitchEvent.OPEN_NOTIFICATION_DIALOG, cast to int, because the IAP dialog call elsewhere uses that same pattern. The risk is getting the mapping wrong, so before I commit I'll confirm those members really equal 19 and 3. I'm not using NotificationDialogStateController.Type with its own trigger enum, which the level scene uses. That would route through a different parameter and could change which transition fires.

The other edits are cosmetic. GetAndPopulateMessageList and ReceivedMessages hand their values straight to PopulateMessageList instead of going through a local. ReceivedMessages keeps its "as" cast, so a wrong payload still arrives as null, and PopulateMessageList's null handling needs a look. OnLivesUpdated's parameter becomes lives. It is unused in the body, but if this is an interface method I should rename it consistently there too. A test should pin down that going offline still opens the no-connection notification dialog, and that the back button still triggers LevelTree.